The project save and update code still converts the iteration count with Convert.ToInt32 when copying it onto tbl_Project. The value is probably already an integer now, so the conversion is leftover noise and hides the real types. Assign the count directly, as the related cleanup elsewhere does.

When a new tbl_Project is built, and again when an existing one is loaded for update, the code sets NoOfIteration from Convert.ToInt32(cs._NumberOfIterations). Alongside this, other places drop similar wrappers: a Convert.ToInt32 around a UserID query, (bool) casts on _IsActive and IsActive, and an (Int32?) projection. So it looks like the model and DTO types have been tightened, and _NumberOfIterations is probably an int now, matching NoOfIteration. I still need to check both declarations. If the property were still a string or a nullable, removing the conversion would either fail to compile or change how null is handled.

The fix is to assign cs._NumberOfIterations directly in both the insert and update paths, so the two stay consistent. IterationDuration is already assigned without conversion, and that supports doing the same here. A test should save and then update a project and confirm that NoOfIteration round-trips with the same value, including zero.